The maze selection menu script is hard to read and maintain. Its locals carry meaningless names such as num, num2 through num10 and @float, so it is unclear what each layout number or stored value stands for. It also has an empty constructor, an empty public Main method that does nothing, and redundant float casts and throwaway temporaries that clutter the GUI code. I want the script cleaned up so each value says what it is, with the on-screen layout, maze unlocking, record-time display and slide navigation all behaving exactly as they do now.

Right now OnGUI in MazesScript lays out a grid of maze buttons over Rows and Cols and computes a maze index for each cell as i * Cols + j + SlideNumberShown * HowManyMazesInOneSlide. It uses that index to label the button, decide whether the maze is unlocked against the parsed HighestMazePassed preference, load the scene, and read the "RecordTime" key. That index is called num. The spacing factors are num2, num3 and num4, the record time is @float, and the six arrow placement factors are num5 through num10. Awake reuses the name num for a remainder that is only tested once. None of these names tell a reader anything, so I have to reconstruct the layout from the arithmetic every time I touch it.

The plan is a straight rename with no behaviour change. The grid index becomes mazeIndex. The spacing factors become columnStep, rowStep and labelSize. The record time becomes recordTime. The arrow values become leftArrowX, leftArrowY, rightArrowX, rightArrowY, arrowWidth and arrowHeight. The numeric values stay identical. I am keeping them as named locals and not folding them into literals or class fields. Named locals document the layout where it is used, and fields would add inspector-visible state that nothing asks for. The remainder in Awake only feeds one comparison, so I inline it into the if.

Several other things are noise. The explicit empty constructor adds nothing over the implicit default one. The empty virtual Main method does nothing. I should confirm with a search that nothing in the project calls Main on this script before I remove it. The explicit (float) casts on Screen.width, Screen.height, j and i are implicit conversions anyway, because they feed float fields or multiply floats. The two temporaries r and r2 and the second Vector2 in the content offset code can go too. I can reuse one contentOffset variable, since Vector2 is a struct: the read, modify and write-back sequence on MenuButtonMazeStyle.contentOffset stays the same.

One edge case needs care, the loading box rect. It currently computes (Screen.width - LoadingScreen.width) / 2 in integer arithmetic and then casts to float. If I drop the casts, the division still happens on ints before the implicit conversion to float. Odd differences still truncate the same way, and the box does not shift by half a pixel. The other casts are all int-to-float widenings, so results do not change.

ResultMenuScript gets the same treatment alongside this. Its num, num2 and num3 become buttonWidth, buttonHeight and buttonTop, and its parsed progress value becomes highestMazePassed. Its empty constructor and redundant casts go, and so does an unused Boo.Lang.Runtime import. Keeping the two menus consistent matters, because they share the HighestMazePassed and RecordTime preference keys and the same loading-box code.

This is a readability change, so testing has to show that nothing moved. The project has to compile cleanly. At a few screen widths, the grid, best-time labels, arrows and loading box should land on the same rectangles as before. With no progress stored, only maze 1 should load and the others should show the notice. After passing some maze N, mazes up to N + 1 should open. Slide navigation should step forward and back across slides exactly as it did, and the labels should keep showing mazeIndex + 1.